Several model classes, including Link, Project, Component, Wired, DalvolioType, Phase and Entity, claim MFC archive support but every ReadMFC, WriteMFC and GetRuntimeClass method just throws NotImplementedException. Any caller that trusts those interfaces fails at runtime. These classes should stop advertising MFC serialization they cannot perform.

Right now Link implements IMfcReader and IMfcSerializable, and its ReadMFC, GetRuntimeClass and WriteMFC all throw NotImplementedException. The same stub set appears in Project, Component, Wired, DalvolioType, Phase and Entity. In Entity the stubs are virtual, so subclasses may override them. Each class is also marked [Serializable]. The interfaces promise behaviour that none of these classes provides, so anything that checks for IMfcReader and calls ReadMFC will throw. My plan is to drop both interfaces and the three stubs from each class rather than write real MFC readers, because nothing here has an implementation to keep. Link's Equals and GetHashCode and the [Serializable] attribute stay as they are.

The main risk is code elsewhere that casts these types to IMfcReader or IMfcSerializable, or relies on GetRuntimeClass. Subclasses of Entity that override ReadMFC, WriteMFC or GetRuntimeClass will stop compiling once the virtual bases are gone, so I need to search for those overrides. The project must build cleanly. A test should check that these types no longer implement either interface and that the ordinary serialization path still round-trips them.